The game code no longer compiles against the card container types, which now follow the order the dealt game data stores them in: deck (stock and waste columns), foundation and pyramid. There is no separate waste type any more. Cards played off the waste must still earn their bonus under both the Vegas-style and the standard scoring, so scores stay the same. The startup host message call also needs fixing.

The scoring code tells a waste move apart by checking fromPosition.containerType against ContainerType.WASTE. The foundation case gives 150 from the waste and 100 from the tableau. The tableau case gives 50 from the waste. The STANDARD case gives 15 from the waste and 10 from the tableau. ContainerType now has only DECK, FOUNDATION and TABLEAU, and DECK holds the stock in column 0 and the waste in column 1. So the waste branch has to test DECK. I'd rather not add a WASTE value back. That would break the match between the enum and how the game data indexes its containers, and the view probably loads by that index. Because DECK covers both columns, a move out of the stock would now score too. As far as I can tell, cards only leave the deck from the waste, but I should confirm that no move starts at column 0. Checking fromPosition's column as well would guard against that if needed.

At startup, SendHostMessage(4400) becomes SendHostMessage(4400, 0, 0). The helper probably takes two more arguments now, and I still need to check what zeros mean to the host. Tests should confirm that waste-to-foundation, waste-to-tableau and tableau moves give the same deltas as before under both scoring methods.